The database actions have no test for two everyday cases. One is a SQLite query that changes the schema but returns no rows, such as creating a table. The other is a PostgreSQL procedure call that passes a text input and reads back an integer output. Please add coverage so both stay working. The schema statement should report success, record no error and save an empty result. The procedure call should record no error and return the output value.

The existing tests here build a workflow with Act, run it with Run, and read results back through Var and Report. They probably focus on failure paths such as "Error connecting to the database". Nothing pins down the plain success path for a statement that returns no result set. It is also unclear what the saved result should be then: an empty string, null, or something else. The same goes for procedure calls that mix a Text input parameter with an Integer output parameter. I want one test that covers both, so a regression in either one is caught. I leave the action code itself alone.

For SQLite I create a fresh database file in a new temp folder with SqliteCreate. Then I run CREATE TABLE through SqliteQuery and ask for the result, success flag and error to be saved. I assert success is "true", the error variable stays null and the result is exactly "", not null. For PostgreSQL I use the shared Pg connection string and the Table name. I seed two rows and define a SQL function named from the table name, with a text parameter and an OUT integer. I call it through PgProcedure with "Text;p_name=b" and "Integer;p_id". Then I check that the error is null and that the result contains <p_id>2</p_id>, which proves the text value reached the query. The function gets a name tied to the table so runs don't clash, and the last step drops both the function and the table.